The test harness can run the site's transaction code under a fake request, but whatever a request writes back to the client is thrown away. That means downloads such as attached formats cannot be checked. Tests need a way to read the response headers and body a call produced, for example the content type, the file name and the bytes. Paths built from the application path also need to resolve on non-Windows hosts.

Right now the test context passes a fresh StringWriter to the base constructor and never keeps a reference to it. The worker request also does not override the methods that send response headers or the response body, so nothing the page sends reaches a place a test can read. A download method like descargarFormato writes a Content-Type and a disposition header with the file name, then the bytes. Today all of that is lost. I will keep the writer in a public static field, Salida, and assign it in the constructor call. Each new context then replaces it, and a test reads it after the call. SendKnownResponseHeader and SendUnknownResponseHeader will write "Name: value" lines to it, and SendResponseFromMemory will decode the bytes as UTF-8 and append them. That is enough to assert on headers and to check that the output ends with the file content.

A static field is simple but is shared, so tests that run in parallel could probably overwrite each other's output. That may need a look later.

I will also add a trailing slash to .appPath so PhysicalApplicationPath plus a subfolder gives a proper path. Alongside this, the PDFTemp separator in ClsTransacciones becomes a forward slash. A test should check the Content-Type, the file name in the disposition header, and that the body ends with the attached bytes.